The booking test taps the "Hồ Hoàn Kiếm" highlight and books at once. It never checks that the confirm panel asked the server for that highlight's price, that the price appears on screen, or that the trip the server creates carries that price. Its last check only looks for some "TCP <- 1209" line, whatever its content. The book button is run straight from its command, not tapped as a user would. The test should book as a user does: wait for the shown price, tap the button, and confirm that the server's trip and the 1209 message carry that price and car type.

Today the test executes the highlight's TapCommand and waits for BookingConfirmFragmentWeldeMexViewModel. It checks the destination name and waits for a source address. Then it calls confirm.Property.BookingButton.Command.Execute(null) and waits for a running trip on the server. At the end it only asserts, under a lock on calls, that some line starts with "TCP <- 1209". Nothing ties the booking to a price. The test would pass even if the confirm panel never priced the trip, or if the booked trip carried a price different from the one shown.

As I read the helper's description, the panel asks for the price half a second after it gets its size, behind a waiting dialog. So the test needs to wait the way a user does. The shared helper TestEnvironment.UntilPriced does this: it waits past that delay, then until the active vehicle type's PriceEstimate.Text is non-empty and the popup stack is empty. After that I assert that the log holds an "HTTP CheckPriceAndSaleOffCodeV6" call whose ToCoordinate matches the highlight's Lat and Lng. That is why I keep the tapped highlight in a local instead of inlining the lookup.

I format the coordinates with FormattableString.Invariant. Under a culture that writes decimals with a comma, plain interpolation would print the doubles differently from the JSON and the match would fail. That is the reason for the new using System. The needle also has to render Lat and Lng the same way the serializer does. Exact digits matter here, so the expected fragment should be checked against a real logged request.

Next I read the price text and assert that a Label in the visual tree of Application.Current.MainPage shows exactly that text. This proves the price is on screen, not only in the view model. I book through TestEnvironment.Tap on the page with the booking command, so the button goes through the same path a user's tap would. This assumes Tap finds the element bound to that command; I still need to look at how it locates it. Once the trip exists I take the single running trip for the user. I assert that the shown text starts with trip.Price / 1000 followed by "k". That is integer division, so it fits thousands-rounded display, which I should confirm for this fare. Finally I replace the loose 1209 check with TestEnvironment.Logged on "TCP <- 1209" with CarType and Price taken from the trip. That ties the push message to the same car type and fare.

Other tests that book from the confirm panel also race this delayed pricing. They should call UntilPriced before booking, and the fixed 300 ms wait in the schedule test should become UntilPriced too. A confirm panel left open at the end of a test can still fire its size-change work into the next test. The assembly-level BookingPageSettles attribute drains the queue a little longer in that case. What this test should pin down: the price request goes to the highlight's coordinates, the price is visible on screen, and the server trip and the 1209 message carry that shown price and car type.